The corner dimension command does not compile. When the mode setting supplies a create layer, the command reads that layer's id and type through member names that the value returned by GetCreateLayer does not expose. The sibling circle dimension command has the same problem. The fix should make corner dimensions build again and keep placing them on the setting's layer, falling back to the current layer and layer type when no setting layer is given.

In CreateCornerDimensionCommand, both branches that build a dimension fetch the layer from the mode setting through ICreateLayerSetting.GetCreateLayer(p.Environment.LayerSetting). When that result is null, they fall back to p.Environment.CurrentLayer and CurrentLayerType. The code reads the result as layer.Value.Id and layer.Value.Type. CreateCircleDimensionCommand reads the same call as .Layer and .LayerType, so the two callers disagree on the names. GetCreateLayer probably returns a nullable tuple whose elements have no usable names, which would make the positional Item1 and Item2 the only names that compile. I still need to confirm the declared return type.

I could add element names to the tuple at its declaration, but callers already use conflicting names, and other implementers of the interface would have to follow. So I will switch each caller to Item1 for the layer id and Item2 for the layer type. This matches the circle command. The null checks and fallbacks stay as they are. I also need to check that Item1 is the int id and Item2 the string type, and that no other GetCreateLayer caller uses named members. A test should check that a setting-supplied layer reaches CreateArguments and that a null result falls back to the current layer and type.